Approving a revision of a published article does not reliably publish what the editor changed. The article image and details image are looked for and copied under a hard-coded "Images/" folder rather than the module's picture library, so the restored images and their thumbnails miss the places the rest of the module reads from. A replaced document can be moved to the wrong path when the article ID and the revision ID are the same number. Pictures deleted in the revision may also leave their files behind. After approval, the live article should show exactly what the revision held.

When a revision is approved, this code works through the revision's gallery changes, restores the article image and details image from the revision's folder, moves replaced documents into place, and finally deletes the revision's image folder. Each of those steps has a problem that shows up as the approved article not matching what the editor saw while the revision was in review.

For deleted gallery pictures, the code calls DataAccess.DeleteImage and only then DeleteMediaFiles with the same PictureID. DeleteMediaFiles probably looks up the picture's record to work out which files to remove. Once the row is gone, that lookup finds nothing and the files stay on disk. I'll remove the files first and the database row second. I still need to check what DeleteMediaFiles reads to be sure about this.

The image restore builds every path from the literal "Images/". It reads from, creates and copies into folders under that name, and passes "_ThbGI" and "_ThbSS" as the thumbnail targets to NewsData.ProportionalyResizeImage. The edit page builds its image URLs from Resources.PictureLibarayFolder, Resources.PictureLibarayThumbnailFolder, Resources.ThumbFolder and Resources.DetailsImageFolder, so the two disagree about where the images live. I'll build the source path, the target directory, the copy destination and the resize folder from Resources.PictureLibarayFolder. The thumbnail folder arguments will come from Resources.ThumbnailLibraryFolder for the article image and Resources.ImageLibraryFolder for the details image. I could add one more literal that matches today's layout, but the point is to have a single source of truth so this code can't drift again. The final DirectoryHelper.Delete of the revision folder has to use the same root, or it will never find the folder the revision actually used. Whether the revision subfolder layout here matches what the edit page now expects (it adds Resources.RevisionsFolder) is something I still need to check against the code that writes the revision's images.

The document move currently computes the live path with FilePath.Replace("/" + RevisionHistoryEntryID + "/", "/"). Replace removes every occurrence. When the article is 1 and the revision is 1, the path contains "/1/" for the article and again for the revision, so both segments collapse. The file is then deleted and moved somewhere that doesn't belong to the article. Only the revision segment, the last one in the path, should go. I'll find it with LastIndexOf and remove its length minus one, which keeps the trailing slash so the surrounding separators still join cleanly.

One edge case: if a replaced document's temp path ever lacked the revision segment, LastIndexOf would return -1 and Remove would throw. Temp documents for a revision are probably always stored under the revision's folder, but I'll check where DocumentTemp.FilePath is assigned. The other hazard is an ID that is a prefix of a longer number, but because the search string is bounded by slashes, "/1/" won't match inside "/12/".

The test should set up exactly the colliding case: article 1 with revision 1. It should give the article an image chosen from the gallery, several gallery pictures and a document, then create a revision that replaces the document, changes the gallery and touches the image, and approve it. It should then check that the image URL rendered for the approved article resolves to a file that exists, and that the replaced document's content sits at the live path. A second article's document should come through untouched, and files of pictures deleted in the revision should be gone along with their rows.